With several maskers configured, the log enricher produces duplicate properties. Each masker appends its own copy of every property, and a value masked by one masker can be re-added unmasked by the next. Each property should appear exactly once, with every masker's masking applied to it.

The loop over mMaskers runs, for each masker, an inner loop over logEvent.Properties. Every property is appended to the shared properties list, masked if that masker's TryGetMaskedValue succeeds and copied unchanged otherwise. With N maskers the list ends up holding N entries per key. A property that only the first masker masks also gets a raw copy from each later masker. The two maskings also never combine, because each pass reads the original event's value and not the result of the previous masker. I don't know yet which entry wins when the list is turned back into an event, so I need to check how it is consumed further down.

The fix is to copy the original properties into the list once, before the masker loop. Each masker then walks that list by index and replaces entries in place, building the new LogEventProperty from properties[i].Name. That way one masker's output becomes the next masker's input. Only ScalarValue entries are inspected, and non-scalar values still pass through untouched. A test should use two maskers that target different values. It should assert one property per key, with both masked. It should also assert that a value chained through both maskers ends up masked by each.